Two spots in this core class use a single-letter `s` as a variable name. One is the string being built for a tab tracking tag. The other is the message parameter of the curbside handler. The name says nothing about what it holds, so both methods are harder to read and review. The goal is to rename them to descriptive names without changing behaviour.

In the tab tracking method, `s` starts as "tab-". When the lowercased title matches Pets or Home, it gets "cc" plus a space appended. The tracking tag is that value followed by the title. The string is really the tag's prefix, so `prefix` describes it. In `HandleShowCurbside`, `s` is the incoming `ShowCurbsideStatusMessage`, and only its `Parameter` is read when navigating to `CurbsideStatus`. Calling it `message` matches its type. I'm keeping this to a pure rename. Restructuring the concatenation or inlining the prefix would widen the change and risk altering the output.

The handler parameter name is local to the method. Nothing calls it by a named argument unless a subscriber registration does, which I should quickly confirm. The guard flag `_showingCurbside` and the `IsCurbsideViewPresented` check keep the same logic. Existing tests should still pass unchanged. If I add one, it should pin the tag text for the Pets, Home and other titles, and that navigation still receives the message's `Parameter`.